Pausing and resuming an effect does not work for its bone animations. Playing bone animations keep running when the effect is paused, and the resume step targets the wrong ones. Effects that have no bone animation units also never pick up their tk2d animated sprites. Pause and resume should behave correctly for every kind of animation an effect holds.

In setup, EffectUnit collects BoneAnimationUnit components with GetComponentsInChildren and only falls back to collecting tk2dAnimatedSprite components when animUnit is null. That array is probably never null, just empty when there are no bone units, so the fallback never runs. I'll treat an empty array the same as null. In the pause path, the loop over animUnit calls Pause() only when an animation is not Playing. That is backwards: it leaves running animations alone. The resume path has the same inverted test before GoOn().

My fix is to flip both conditions to check anim.Playing, and to extend the setup check to cover Length == 0. One thing I need to check is whether Playing still reads true after Pause(). If it reads false, the resume loop will skip the units that were just paused. I'll confirm this against BoneAnimationUnit before I settle on it. A test should do three things: pause a playing effect and check the bones stop, then resume it and check they continue, and confirm tk2d sprites get collected when no bone units exist.